The block-dragging code in BlocksGame is hard to follow because its locals have meaningless names such as flag, flag2, vector, vector2, vector3, bounds, bounds2 and obj. One local is even called transform, which hides the component's own transform property. The pick-up, drop and snap logic and the skip-puzzle sequence are already subtle, so readers keep tracing which boolean means what. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same, with no change to gameplay, tweens or sounds.

On pick-up, the input handler raycasts against LAYER_MASK. If the hit is a child of cachedTransform and is not gameField, it finds the block by its collider, plays the action sound and tweens the block's scale to 1. It then computes the block's offset from the mouse in world space and returns a Drag action carrying the negated x and y of that offset. On drop, it stores the current position and builds a copy snapped to GRID_STEP. It then tracks two booleans. The first says whether the drop is accepted at all. The second says whether the block snapped into the field, and in that case lastPickedBlock stays set for the onAlignedDrop completion. A rejected drop tweens the block back to originalContainerPosition. An accepted drop outside the field shrinks the block to 0.75.

Nothing here is broken. The trouble is that flag and flag2 tell a reader nothing, and the five "put it back" assignments all use vector3, which hides that they restore the drop position. I'll name these dropAccepted, snappedInField and dropPosition, because that is what the existing comments already describe. In pick-up, vector is only a copy of mousePosition. I'll pass mousePosition straight to ScreenToWorldPoint and call the result offset. That removes one local without changing the value, since Vector3 is a struct and the copy was never modified.

The local named transform shadows the MonoBehaviour property. It works today, but it's a trap if someone later means the component's own transform inside that block. Calling it hitTransform makes clear that it is the raycast hit. In the bounds-intersection helper, bounds and bounds2 become containerBounds and contentBounds, to match the containers and contents arrays they come from. In the skip routine, obj is the HOTween Sequence, so I'll call it sequence. Its Insert calls and the final Play call change only in the receiver name.

I could also pull the drop branch into separate methods or fold the repeated position restores together. The comments say the block is moved to the snapped spot only to test collider bounds and must be put back before any tween starts. Reordering those writes risks tweens starting from the wrong origin. I'm also leaving the odd-looking pair of assignments in the not-snapped branch alone: it sets position to dropPosition and then zeroes z. Restructuring belongs in a separate change with real tests. A pure rename can be checked by reading alone.

Edge cases to watch: each new name must not collide with an existing field or local in the same scope. I'll check whether the class already has members called offset, sequence or dropPosition, because a field would be silently shadowed. The rename of the local position variable is not needed, since position is not a Transform member here. Every use of each old name has to be replaced, including the uses of flag in the final sound check and of flag2 in the else-if. Missing one would fail to compile, so the compiler catches most slips. Nothing outside this file references these locals.

For verification, a play-mode or manual check should confirm that behaviour is unchanged. A block dropped on a free grid cell in the field snaps and still triggers onAlignedDrop. A block dropped on an occupied cell, or partly off screen, tweens back to its pick-up spot at z 0. A valid drop outside the field shrinks to 0.75 scale. Skipping the puzzle still animates all five blocks to their fixed positions and then calls AfterPuzzleSkipped.